The scene-building code has grown several private ways of reading a component's serialized field by name. The history panel borrows one from the device panels file, which also quietly turns a GameObject into its Transform. The practice area and the game improvement files each keep their own copy with casts. These helpers differ in small ways, so a wrong field type is hard to spot, and each file depends on another file's leftovers. Every scene file should read fields the same way, failing plainly on a type mismatch. The summaries should also drop the old "Area K"/"Area L" letters for plain names.

Today the history part of the main menu reaches into `SessionHistoryView`, `PerformanceView`, `WedgeMatrixResultsView`, `SAPerformanceOverview` and the stats graph through `Part<T>`. That helper lives in the device panels file, next to `DevicePanelsInMainMenu`. It looks the field up by reflection, public or not, and returns it as `T`. If that cast fails, it assumes the value is a GameObject and hands back its Transform. The practice area file does the same job with `PracticeAreaGet` plus an explicit cast at each call. The game improvement file has its own `GameImprovementField<T>`. That makes three helpers for one job, and the history file only compiles because another partial file happens to define `Part`.

I want all of these to go through `Host.GetField<T>`, next to the `Host.SetField`, `Host.SetCount`, `Host.Add` and `Host.NewChild` helpers the files already use. That puts the shared behaviour in the class meant for it. Keeping `Part` and pointing the others at it would keep the hidden GameObject-to-Transform fallback, which is exactly what hides a mistyped field. With `Part` gone from the device panels file, its `System.Reflection` using goes too. The same holds in the game improvement file once its own reflection helper is no longer needed.

The fallback is the edge case that makes this more than a rename. Without it, any call that passes a GameObject field where a Component is expected will break. In the device panels, `_alignmentModeWarningPanel` is probably a GameObject. It sat in the loop of `Part<Component>` calls, so it moves out and is read as a GameObject whose transform is reparented under `_view`. In the history file, `OnRowPart` (the helper that groups a row's parts under a new button) reparents each of its fields through `Part<Component>(row, field).transform`. There I switch to `row.transform.Find(field)`, which looks the part up as a child named after the field instead of reading the field. I still need to check that `SessionHistoryItem`'s parts really are children of the row with exactly those names. Otherwise `Find` returns null and the reparent throws. Every other history call reads a field of a real Component type (`Button`, `Toggle`, `Image`, the result views) or a plain `List`. I still need to confirm `_barPrefab` on `stats.graph` is declared as an `Image` and not a GameObject.

The calls themselves keep the same targets and arguments. The prev/next page buttons keep their click handlers. The Wedge Matrix results still get four entries in each list and one `Text` per `SwingTypes` value in every club row. The Skills Assessment overview still gets ten `_shotInfos`. The four results views are still saved inactive, and the tabs are wired through `Tab` as before. The summary lines lose their area letters ("Area K", "Area L", "Area J's part") in favour of names that say what they hold.

The remaining callers need the same treatment. The practice area's greens toggle groups, width and variant toggles, settings and close buttons, and distance slider all switch, and so do the game improvement carry/total pair and club rows. `PracticeAreaGet` and `GameImprovementField` can then go, along with their casts. I should search the whole `Scenes` partial class for any other `Part<` use before deleting it, since further files also change.

A test should build the main menu and game scenes and pin down a few things. The history tabs sit under one toggle group. Each history row's parts sit under their new button parent. The levelling view holds the close button, labels, slider and warning panel and is saved inactive. The `_alignmentToggle` slider is set to whole numbers. Reading a field with the wrong type should fail loudly rather than return a Transform.